Several test classes each define their own private helper that presses a key for one frame and releases it for one frame. They are named Tap in one class and Press in others. Some classes also carry their own "select units, hover, Tab to an option, right-click" routines. The copies are identical or nearly so, and they drift apart. The tests should drive the player's keyboard and command inputs through one shared set of helpers on the common test harness. No test's behaviour should change.

In this test class, the private static Tap(KeyCode) sets the key down, advances one frame through Play.Frames(1), releases the key and advances one more frame. It is used for the orbital-view key, Escape while rallying, and cycling the underline style with H. Other test classes hold the same body under the name Press. Some also hold local Offers/Choose or Command routines that select units, hover a tile, press Tab and right-click. Command selects its option by a fixed number of Tab presses, which breaks quietly if the option order changes. Choose looks for the option by its text. The fix is to put these helpers on Play, next to Frames, MouseOver and Click, so every class calls Play.Tap and Play.Choose.

For this file the job is mechanical. I delete the local Tap and call Play.Tap at the three call sites. Play.Tap has to keep exactly the same timing, one frame down and one frame up. The assertions depend on it: the view has switched to orbital right after the tap, and three H taps end on the "on" underline style. The other classes need the same swap. Their Choose and Command callers move to Play.Choose with option text, and direct rallyPoint assignments probably move to a shared rally helper. The existing tests are the check: if Play.Tap differs in frame count, the view and underline assertions should catch it.